Setting option_mac_min_version compares the new value against the raw stored field instead of the effective value. When a config override exists, the change detection can disagree with what the property returns. It should behave like the other setters and compare against the effective value, so change events and stored updates stay consistent.

The getter for option_mac_min_version returns GetConfigProperty("option_mac_min_version", m_option_mac_min_version), so a config override can supply a value different from the backing field. The setter's guard checks !m_locked, !m_deleted and ComparePropertyValue(value, m_option_mac_min_version), which means it uses the field. When an override exists, assigning the value the getter already returns can still count as a change. That writes through SetConfigProperty and raises Throw_OnChange for nothing. The reverse also happens: assigning the raw field's value while the override differs is skipped, even though the effective value would change. The existing comment notes this setter is unlike the others, which compare against the property getter.

I'll change the comparison to use option_mac_min_version, the getter, and rewrite the comment to match. That brings it in line with the other setters without touching SetConfigProperty or the lock and delete checks. A test should set up an override and then confirm two things. Assigning the overridden value raises no change event. Assigning the raw field value while it differs from the override does raise one. A test without an override should show the behaviour is unchanged.